On the audit trail screen the toolbar does nothing useful. Close and print do not respond, and the grid of the last search is never filled. Closing should unload the form. Printing should run the audit report using the same criteria as the on-screen search: company (unless the user asks for all companies), user, module and period. The report also takes the text filter and the "operations by user" option, which only it uses. The search should list the matching trail rows, oldest first. Every print should be recorded in the audit trail.

The form already keeps the criteria of the last search. `sUsr` holds the user and `dDataI`/`dDataF` hold the period. There is also the module combo `cbModulo`, the company control `CREMP1`, the text box `txSelTexto` and the option boxes. Nothing turns these into grid rows or into a report, and the toolbar's `Clicado` event has no handler. Several other forms, such as the profile and user registers, are getting their own `CRTBAR1_Clicado` in the same way. So I follow that pattern: a `Select Case` on `Button.Key` with "SAI" and "IMPRIME" here. A label-based error handler shows the error and always resets the mouse pointer.

For the grid I build the SQL against SIS_AUDITORIA starting from `WHERE 1 = 1`, so each criterion can simply append an `AND`. The values go in as ADODB parameters rather than concatenated text.
- Company and user are varchar.
- Module is a smallint, skipped when the selected `ItemData` is 0, which stands for all modules.
- The period is two timestamps: from `dDataI` up to, but not including, the day after `dDataF`. This keeps the whole last day, whatever the time part.

Rows come back `ORDER BY DataHora`, so the oldest is first. The grid is reset to its header, sized to roughly fill its visible height, and grown one row at a time when there are more results. The module column shows `CR_vModulo(n).Nome` for numbers 1 to 32 and the bare number otherwise, so an unknown module still shows something. After filling, I enable `chkImprimeEmpresas`. Per the comment I am leaving, `sLimpaTela` disables it on every change of criteria, though that still needs a look.

The report cannot take ADODB parameters. It takes a Crystal selection formula, so there I build text and double every single quote in company, user and search text. The date bounds use `DateTime(yyyy,M,d,0,0,0)` with the same exclusive upper day as the grid, so screen and paper agree.

There are two deliberate differences from the grid:
- The company filter is dropped when `chkImprimeEmpresas` is checked.
- The `Operacao like '*text*'` filter exists only in the report.

Each clause starts with " and ", so `Mid(sFormula, 6)` strips the leading one. If there are no criteria, the formula is empty. The formulas `NomEmpr` and `OperUsuario` (S/N) are passed, and the file name comes from `CR_f76MontaNomeExterno("rgaudi", ...)`. A failed `Action(1)` reports the control's own error code and message. Each print is then registered as "Auditoria/Impressão" under the session's module.

Some edge cases need checking. `cbModulo.ListIndex` must never be -1 when either path runs, or `ItemData` raises an error. I believe the combo always has a selection, but I should verify it. Both paths assume `dDataF` is set whenever `dDataI` is. If not, `CDate` fails into the handler, which is worth confirming where the dates are captured. I still need to make sure the search action actually calls the new listing routine, and that the toolbar event is wired to this handler.

A test should run the same criteria on screen and in print and compare the rows. It should use:
- a user or company containing an apostrophe;
- a row stamped exactly at midnight after `dDataF`, which must be excluded, and one late on `dDataF`, which must be included;
- module "all" against a specific module;
- the all-companies box.

The test should also confirm that a print leaves exactly one new audit entry.